Three Kakao response handlers, for user properties, the friend list page, and the friend list fetch, deserialize a JsonData subtree by calling `elements.ToJson() as string`. `ToJson()` already returns a string, so the `as string` cast does nothing. It only adds noise and hints at a type uncertainty that does not exist. Please clean these parsing calls up without changing what gets parsed or how results are used.

In the Kakao handlers, each `JsonData` node (`getData["properties"]` or `getData["elements"]`) is serialized back to text with `ToJson()` and passed to `JsonMapper.ToObject<T>` to produce `KakaoUserProperties` or a `KakaoFriendInfo[]`. Every call carries an `as string` on the `ToJson()` result. Because `ToJson()` returns a string, the cast can never produce null or change the value. The result is a redundant conversion that readers may mistake for a defensive null path. It can also trip analyzers that warn on redundant casts.

I will drop the cast in all three places and leave the rest alone. That covers the `msg_blocked == "true"` comparison, the `infos.Length > 0` guard on friend sync, and the callback that reports only success or failure. I am not switching to a different deserialization route, such as mapping the JsonData directly, because that would change behavior and is beyond a cleanup. Other files with the same pattern probably need the same treatment, and I still need to check them. No new test logic is needed. Existing parsing tests, or a quick check that sample properties and element arrays still deserialize to the same objects, should confirm nothing moved.